Changing a login's password fails or stores the wrong value when either the new or the old password contains characters such as "/", "#" or "?". The web API should receive both passwords exactly as typed, the same way login creation already handles them, so users with such passwords aren't locked out.

ChangeLoginPassword builds its request URL by formatting loginName, newPassword, oldPassword and initiatorLogin straight into ChangeLoginPasswordUrl as path segments. A "/" in a password splits it into extra segments. A "#" or "?" ends the path early. So the web API reads a different new password, or a mangled old one that fails verification. My fix is to apply Uri.EscapeDataString to newPassword and oldPassword before formatting. That keeps each one a single path segment that the API unescapes back to the original. I leave loginName and initiatorLogin unescaped, matching what the existing createLogin test expects. A different transport, such as a request body, would mean changing the API contract, so escaping is the smaller change.

The new test should send the call through SentPath using a new password with "#" and "?" and an old password with "/". It should then assert the full segment list, confirming that each password arrives whole and in its own position.